The caller-check tests cover unsigned images, foreign signers and outdated versions. They do not cover an image signed with the expected publisher name by a CA the machine does not trust. I want that case tested too, so the worker is shown to reject it because the signature does not chain to a trusted root, not because of the name.

Right now the Sign helper always passes Dir to sign.sh as the CA directory. Every signed copy therefore chains to the one test CA, which is probably installed as trusted. So I can vary the common name but not the issuer. A forged "Publisher" signature cannot be built. I'll add an optional caDir parameter that defaults to null and falls back to Dir with ??. Existing callers keep their current behaviour, and the shell call keeps the same argument order. I could add a separate helper, but that would duplicate the quoting and path handling. A parameter is smaller.

The rejection test then signs the host as Signing.Publisher using a CA under Dir/untrusted-ca. It asserts a single caller-untrusted line reporting WinVerifyTrust 0x800b0004. sign.sh probably needs a look, to confirm it creates a fresh CA when it is given an empty directory and that it never installs that CA as trusted.